Editing a task list's grid does not reliably reach the server, especially under Mono. Renaming or ticking a task, typing a new task into the blank row, then renaming that new task, or deleting a row can send the wrong value, create duplicates, or hit the wrong task. Each grid edit should update the matching server task, and a test should cover the sequence a user actually performs.

Today `TaskListGridView_UserAddedRow` sets `_insertingRowIndex` to `e.Row.Index - 1`. `TaskListGridView_CellValidated` then creates a task when that flag is set and column 1 is validated, and resets the flag. Under Mono, `CellValidated` fires before the edited value is in the row, and a new row appears in `Rows` only after its edit ends. The handler therefore reads stale data. The created task is also never added to `_tasks`, so a second edit of that row probably takes the update path with an index outside `child_entity`. `RowsRemoved` deletes on the server but leaves `child_entity` alone, so every later row index points at the wrong task.

I plan to drop the flag and `UserAddedRow`. When the sender is the grid, `CellValidated` will re-post itself through `BeginInvoke`, so the row is read after the grid finishes the edit. A row is new when `e.RowIndex >= _tasks.child_entity.Count`. After creating it I add it with `_tasks.AddTask`. On delete I remove the task from `child_entity` so the list keeps the grid's order. The test drives real edits with `BeginEdit`, the editing value, `ProcessEnterKey` through reflection, and `DoEvents` to run the posted call. It checks that a rename, a tick, an added row and a re-edit of that row give exactly N2, R1 and T1, with R1 completed. It then checks that after removing row 1, editing the row that moves up renames the right task.